The stone reel controller for the slot machine is hard to read because its parameters have one-letter names. AssignResult takes `i` and `o`, and ArrangeIcon takes `t`, so a caller cannot tell what they mean without reading the body. In two methods the loop counter is also declared outside its loop, for no reason. I want the code easier to follow and safer to maintain, with clear names and loop counters scoped to their loops. Behaviour and the public call signature must not change.

AssignResult takes an int that gets stored in `index` and a list of ints that becomes `result` and is written into the reel's child icons. Because the parameter is named `i`, it also reads confusingly close to the loop variable `j` that runs right after it. I'll rename the parameters to `reelIndex` and `icons`. ArrangeIcon sorts ReelIconRef by anchored y, restacks the icons evenly, and then, only if `t` is true, plays an iTween punch. The existing comment calls that punch the bounce when the reel lands, so `bounce` is the honest name for the flag.

In Update and ArrangeIcon, `int i = 0;` is declared before a `for` that immediately reassigns it, and nothing reads `i` after either loop. Moving the declaration into the `for` header narrows the scope and can't alter behaviour. C# parameter names do become visible to callers that use named arguments. Renaming is the obvious alternative to adding comments, and comments would drift out of date. Any caller that uses named arguments would still need a look, though callers almost certainly pass these positionally. AssignResult is public and ArrangeIcon is private, and neither signature changes in type or order.

Edge cases stay exactly as they are, including the existing note that the child count must exceed result.Count. I'm not touching that indexing. No other files need editing. A test, or simply a play-mode check, should confirm that assigned results still land on the right children, that the reel wraps icons past `max` the same way, and that the landing punch fires only when the flag is true.